The iOS gateway cannot be used at all today. Its configuration step always fails with a "cannot reach its device from this machine" error, so "vnc" and "test" against an iOS device never run. It should prepare the device and serve the WebDriverAgent session over VNC and WebDriver, like the other gateways do.

Right now Configure on the iOS gateway throws a NotSupportedException unconditionally. Nothing gets registered, so the host never comes up. I need it to wire in the Apple device services, Instruments and the WebDriver proxy through AddAppleServices, AddInstruments and AddWebDriverProxy. It should then register a singleton VncConnection. That connection is the new iOSVncConnection, which finds the device, mounts the developer disk image if needed, optionally restarts SpringBoard, forwards a local port to WebDriverAgent on 8100 and opens the session. I build the connection lazily through the service provider because it resolves DeviceConnector, ImageMounter and ProcessControl from it at connect time.

The options come in as the base GatewayConnectionOptions. I cast them to iOSOptions and throw an ArgumentException naming the parameter if they are anything else, and I null-check services. For the display name I use ConnectionDisplayName, then ConnectionName, then the gateway's ShortName. Tests should check two things. First, that "vnc" mounts a missing image, restarts SpringBoard once when asked, and reports the screenshot quality capability. Second, that "test" leaves an already mounted image and SpringBoard untouched.